When the Z311 dynamic table is imported while working from an Access database, no row is ever imported. Every row is reported as an error, because nothing checks the rows against the profession/major codes. Rows should be validated against the loaded major list in Access mode, the same way they are checked against the server in server mode.

On the server path, a failing statement in the save batch should undo the whole delete-and-insert. After an error is shown, the save should stop instead of carrying on.

In the row-validation loop, `query` starts as null. It is only filled from `EduClientTools.DataDB.codeProfessionMajor`, matching on `recordYear`, `majorName == item.B` and `majorNo == item.D`, when `IsLoadFromAccess` is false. On the Access path `query` stays null, so the `query == null || query.Count == 0` check flags every row. The class already has `this.majorList`, which is probably filled when the form loads in Access mode. I'll add an else branch that runs the same three-part predicate against that list. Keeping the predicate the same as the server query means a row that passes in one mode passes in the other. If majorList is null in some Access path, this throws, so I need to check where it gets loaded.

The server save builds one batch: a distributed transaction wrapping the delete plus all the INSERT statements. The existing comment says it commits only when @@error is 0. But @@error reflects only the last statement, so an earlier failed insert can slip through. Putting SET XACT_ABORT ON at the head of the batch makes any runtime error roll back the whole transaction. That is simpler than checking @@error after every insert, and it also suits the distributed transaction.

In the catch that shows `ex.Message`, execution currently falls through to whatever follows. Adding a `return` stops the save there. A test should cover three things: an Access-mode import of rows whose B/D match majorList for the operate year succeeds; a mismatched row is still flagged; and a server batch containing one bad insert leaves the Z311 rows unchanged.